When the cost refresh in SetData fails, the error is silently discarded. The wait form closes, but some fields may be only partly updated and the user is never told anything went wrong. Any failure during this refresh should be reported to the user through the application's usual error messaging, and the wait form should still always close. The code comments should describe this behaviour accurately.

Right now SetData shows a JTWaitForm, runs the whole cost refresh inside a try block, and ends with a bare catch that does nothing and a finally that closes the wait form. One known way to fail is for dbval_object to be non-null while DSObject is null. The null check only guards AddCostRel, so the later code that uses DSObject throws, and the exception vanishes. The user sees stale or half-filled downtime fields with no explanation. I don't want to rethrow, because SetData probably runs from form setup and edit paths where an unhandled exception is worse than a message. Instead I'll catch Exception and pass it to JTUserMessage.cUserMessage.ExceptionHandling, which is already used for user-facing errors. The finally still closes the wait form.

Reporting the error does not roll anything back. Fields updated before the throw stay updated, and if the throw happens before the b_first block, the edit handlers are not attached on that call. The comments need to stop saying failures are silent. I also want to correct the KV downtime note. I believe the KV cost row gets mdt and mdt_enh when the analysis is saved, probably in cAnalysis.SaveDownTimeCosts, but I'll check that before writing it. A test should force the DSObject-null path and check two things: ExceptionHandling receives the exception, and the wait form is closed.